The test methods in GachaTests carry prefixes such as Job45_, Job50_ or Job57_ in front of otherwise readable names. These prefixes tie each test to some planning or work number rather than to the behaviour it checks. The numbers mean nothing to someone reading test output or the class later, and some are shared by several tests. Test names should describe only the gacha behaviour under test: browsing machines by tab, drawing, opening eggs, redrawing, and so on. Nothing about what the tests do or assert should change.

Every [Fact] in GachaTests is named JobNN_ followed by a phrase that already says what the test checks, for example Job45_BrowseMachinesByTab or Job54_ARedrawThatTheFreeDrawsLeftDoNotCoverAsksForItsCost. The numbers run from 45 to 57. Several are shared: Job45 covers three tests, while Job50, Job52 and Job54 each cover two, and Job57 covers three. So the number does not identify a test uniquely. It only groups tests by an outside scheme that the test code does not explain.

The need is readability. A failing test in a runner report or CI log shows the full method name. The JobNN_ part adds noise at the front and pushes the descriptive part to the right. It also suggests an ordering or a dependency between tests that xUnit does not enforce. The descriptive suffixes are already written as sentences about behaviour, such as OpeningTheLastEggEndsTheShow or NotEnoughGemsShowsTheMessageAndTheShop. Removing the prefix leaves names that stand on their own.

One could keep the grouping another way, with an xUnit Trait or by splitting the class into nested classes per job. I don't want that. The task asks for names that describe behaviour, not for the job mapping to be kept in some other form. Adding traits would carry the same unexplained numbers into test metadata. So I simply drop the prefix and keep each suffix exactly as it is. That keeps the change mechanical and easy to review.

I need to check for collisions. Two tests that share a number must not end up with the same name once the prefix goes. Going through them, every suffix is distinct: the two Job52 tests become OpeningTheLastEggEndsTheShow and AnItemEggOpensWithoutTheNewUnitPopup, and the three Job57 tests become NewUnitIsCelebrated, LightsStopOnceTheUnitIsInAgain and TheUnitStopsPosingOnceClosed. Nothing clashes, so the class still compiles. Method bodies stay untouched, including the helpers OnGachaScreen and OnlyUnit, the GameSession setup and every assertion string. The behaviour being tested is therefore the same.

No other code file changes with this. These are xUnit facts found by reflection, so nothing should call them by name. It is still worth a quick search of the repository for the old names. Test filters in scripts, CI configuration or docs that match on a name like Job50_ would stop matching after the rename. Any such filter would need updating, or it would quietly run zero tests. I should also look at the test methods above line 59 in this class. The first hunk starts there, and any earlier tests may already use the plain style, which I'd want to confirm for consistency.

No new test is needed, because this is a rename only. The check is that the suite still builds and that the same set of tests is found and passes. The test count should stay the same, and the list of names should now read as plain behaviour descriptions with no JobNN_ left in the file.